The overload of getValue that takes an out bool calls that flag "gefunden", but it actually reports whether the matched entry is marked as a surcharge (mehrkosten="ja"), not whether anything was found. Callers misread it. The parameter name should say what the flag means.

Right now getValue(tabelle, reihe, spalte, out bool gefunden) gets the matches from sucheWerte. It sets the flag to true only when the list has at least one entry and the first XmlElement has the attribute mehrkosten equal to "ja". Then it returns wert(l). The comment already says the switch marks surcharge entries. But the name "gefunden" suggests "a value exists", and that clashes with the local gefunden in the method above, which really is a lookup result. If a value is found but carries no surcharge, the flag is false. Anyone reading the signature would take that to mean nothing was found.

I am renaming the parameter to mehrkosten and leaving the logic alone. The empty list and a missing attribute still give false, and the return value stays the same. In C#, out arguments passed by position do not depend on the parameter name, so those callers keep compiling. Callers that use named arguments, and any variables or docs on the caller side that echo the old meaning, probably need to be updated in the other files. A test should check three cases: an entry marked mehrkosten="ja" gives true, an unmarked entry gives false while its value is still returned, and a missing entry gives false.